CollectionCache no longer builds against the reworked underlying cache. Its GetOrAddAsync and AddOrUpdateAsync calls still pass the authoritative collection loader under an argument name the cache no longer accepts. The collection cache should compile again and load collections exactly as it did before.

CollectionCache keeps its whole collection in _collectionCache under key 0. Both its get-or-add path and its add-or-update path pass _AuthoritativeCollectionGetter(getter, expiration) by the named argument getter, together with expiration, errorExpiration and nullExpiration. The underlying cache's async methods now call that delegate parameter factoryAsync, so both calls fail to compile. The new sample program passes the loader to GetOrAddAsync positionally, so it does not show the parameter name. The rename probably does.

I'm going to rename the argument to factoryAsync at both call sites and keep everything else as it is. I could pass the delegate positionally, but the surrounding arguments are named, and keeping the name explicit makes it clear which overload gets picked. I haven't checked whether any other optional parameters were renamed. I'll look through the rest of the argument list against the new signatures. MultiCollectionCache needed typed discards on TryRemove, so overload resolution has probably changed, and I'll check other TryRemove calls here too. A test should confirm that a collection loads once and is then served from cache.